Calibration never finishes. When the player raises both hands above the head and lowers them, the calibration screen should hand over to the next state, but it stays where it is. The calibration state needs to reach the current game mode's motion tracker through the game context's mode manager, so that starting, checking and stopping the calibration action all work.

CalibrationState reaches the tracker three times through ServiceLocator<GameContext>.Instance.ModeMgr.GetCurrentMode<GameMode>().Tracker. It calls StartActivity on entry, IsActionDone(-2, 0) for the ratio in ResolveNextState, and StopActivity on exit. The path is broken in several places. GameMode calls EnterMode from OnDestroy and LeaveMode from PostLoadStart, which is backwards, so the loaded mode never becomes current. Its Tracker field is also never created, and TrackAction hard-codes actionState to 0. The mode manager is becoming a GameModeHandler exposed as GameContext.Modes, whose EnterMode sets the current mode. So I rename all three call sites to Modes rather than keep an alias for ModeMgr. The other GameMode callers need the same rename.

I keep the calls exactly as they are: same action id and the Continue check. If no mode is current, GetCurrentMode still returns null, so the fixed registration order matters. A test should build a mode with CalibrationState and an OutState, check it stays in calibration through the wait with hands down, then feed poses with hands rising above the head and dropping, and assert the next state is current.